The names for output formats and file-name modes have drifted apart. The file-name helper, the sport content-builder providers and the in-arena utility each refer to the serial scoreboard format by a different name, and the same goes for XML in places. The code no longer agrees on one vocabulary, and tests cannot be written against it. I want one consistent set of format and file-name-mode names used everywhere. Published file names and extensions must stay exactly as they are today.

Today `GetFileName` switches on `FileNameMode.Prefix`, `GameNumber`, `GameIdentifier` and `MatchId`. Prefix mode yields prefix plus extension. Game-number mode ignores the prefix. The identifier and match modes join prefix and value with an underscore. Each of the last three throws `InvalidOperationException` when its value is missing. `GetFileExtension` maps `OutputFormat.Xml` to ".xml" and `OutputFormat.Feeds` to ".sb", and throws `ArgumentOutOfRangeException` for anything else. Elsewhere the serial format appears as `SerialScoreBoard`, `ScBinary` or `StatCrewSerialScoreboard`, and XML as `StatCrewXml`. The problem is the naming, not the logic.

I'll settle on `Xml` and `Serial` for formats. For modes I'll use `Default`, `UseGameNumber`, `UseExternalId` and `UseMatchId`, which say what each mode draws on. I could add aliases and keep the old names alongside, but then several names would remain for one value, and that is exactly the confusion I'm removing. So I'll rename outright and fix every caller. The enum definitions themselves probably live in the shared output and publishing code and need the same rename. The Basketball and Volleyball content-builder providers, in both the compatibility layer and the in-arena utility, must switch to the shared names. The in-arena utility ones likely need a using for the compatibility publishing namespaces. The comments that mention "feeds format" should say serial.

Behaviour must not move: the same branches, the same exception types and messages, and the same extensions. A test should pin each mode and format pair to its exact file name. With prefix "game", number 12, id "A1" and match 77, the expected names are "game.xml", "12.sb", "game_A1.xml" and "game_77.xml". It should also confirm that the three value-based modes throw when their value is absent.